The setters on GameplayManagerSO are meant to log a friendly warning and return when they receive a null reference. Each one builds its message by reading the name of the object that was just found to be null, so instead of logging anything it throws a NullReferenceException. The real mistake is hidden behind an exception that points at the logging line. SetPlayer is a little different: it reads the name of the stored player, which may be null too. Each guard should log a clear message naming the missing component and return cleanly. The same pattern in TriggerManager's Awake should get the same fix.

Every setter in GameplayManagerSO follows one pattern: if the incoming argument is null, call Debug.Log and return. The log text is built from the argument's name, as in _camera.name, _work.name, _convo1.name and so on through _pauseMenu. Inside that branch the argument is by definition null, so the property access throws before Debug.Log runs. SetPlayer is a slight variant because it reads player.name, the stored field, not _player. That only works if a player was already set, and it would report the old player's name rather than the missing one. TriggerManager.Awake has the same fault with conversationTrigger.name. Its comment already says the log line dereferences the null reference.

The cause is simply using the object as the source of its own identity in the one case where it has none. I will replace each message with a fixed string that names the slot, for example "Camera is null please set", "Work Manager is null please set", "Convo Exit Button is null please set" and "Convo Start Button is null please set". The last two matter because both of those setters take a parameter called _button, and only the text tells them apart. One option is the null-conditional form, _camera?.name. It would stop the exception, but it would log an empty name, and with Unity objects ?. skips Unity's overloaded null check, so it can still throw on a destroyed object. A nameof-based message would only print the parameter name, which is vaguer than a readable label. Fixed strings carry the most information.

The == null checks stay as they are, and so does the early return. Unity's overloaded equality still treats destroyed objects as null, and the message no longer touches the object. In SetPlayer the stale read of player goes away, so the log is correct on the first call as well. I will also delete the comments above the SetPlayer guard and in TriggerManager that describe the throwing log line. In TriggerManager I keep the part noting that no triggers or buttons get registered on the early exit, because that remains true.

A test should call each setter with null and assert that it returns without an exception. It should also check, through LogAssert, that the expected message for that setter is logged. SetPlayer should be covered once before any player has been set. The Awake path in TriggerManager should be exercised with conversationTrigger left unassigned. The test should then confirm that only "Conversation Trigger Is Null." is logged and that nothing further is registered.